When a printer is set up to produce XRechnung with a Leitweg-ID taken from the customer master data, a customer who is unknown, or who has no Leitweg-ID stored, causes the value read from the receipt to be overwritten. The Leitweg-ID read from the receipt should stay, and processing should halt and ask for the Leitweg-ID when it is still missing. The test also expects the Leitweg-ID from the customer master data to appear in the generated XML once the customer and their ID are on file.

In the loop over fixwerte, every fixed value is resolved through FixwertAufloeser.Aufloesen and written into the invoice by UebernehmeFixwert. Nothing checks whether the source actually has a value. A customer-sourced Leitweg-ID fix therefore writes whatever the resolver returns when kunde is null or kunde.LeitwegId is blank. That probably means an empty value, which replaces the ID extracted from the receipt. I would rather skip that one fix than change the resolver or UebernehmeFixwert for every field. Other customer fields may deliberately clear values, and I don't want to find that out the hard way.

The condition I'm adding is narrow: Quelle is Kunde, Verweis is "LeitwegId", and kunde?.LeitwegId is null or whitespace. When it matches, the loop continues without logging. The receipt value then stays in place, and the existing LeitwegId halt still has to ask for a missing ID; I want to confirm it does. The test first runs with an unknown customer and expects HaltArt.LeitwegId. It then adds the customer with a Leitweg-ID and expects a successful run whose XML contains that ID.